Callers have to write CompilerServiceHelper.GetCompilerService(envoy) or pass a file in the same way, which reads awkwardly. The sibling execution-service helpers are being reworked the same way. The compiler-service lookups for an Envoy and for a SourceFileBase should be callable directly on the envoy or file, as envoy.GetCompilerService() and file.GetCompilerService(), while existing static calls keep compiling.

Today the two GetCompilerService overloads are plain static methods taking an Envoy or a SourceFileBase. The envoy overload returns only the first compiler service the envoy reports and returns null for an invalid envoy. The file overload returns null for a null file or for a file whose referencing envoy fails the envoy checks. I only want to change how they are called, not what they do. Adding `this` to the first parameter makes them extension methods. The containing class is probably already static, since the execution-service helpers take the same step. I still need to confirm that, because extension methods must live in a non-generic static class. The null handling stays inside the method bodies, so envoy.GetCompilerService() on a null reference still returns null rather than throwing.

This keeps fully qualified static calls working. The reflector's new CompilerServiceHelper.GetCompilerService(Envoy) call is one of them. Renaming the helpers or adding wrapper methods would have pushed every call site to change. Overload resolution should be checked: a type that is both an Envoy and a SourceFileBase seems unlikely, and null literals passed statically resolve as they did before, since adding `this` does not change how static calls are resolved. A test should pin down that both forms, static and extension, return the same service, and that both return null for null or invalid input.